The export routines in this file, Export and ExportNew, wrap their whole body in a try block whose catch does nothing but rethrow. This adds nesting and noise and suggests error handling that does not exist. It also makes readers wonder whether some failure is being handled or swallowed. The same pattern appears in the sibling export code and in the report builders. I want these methods to read plainly, with exactly the same behaviour as today: the same XML and bytes written, and any failure reaching the caller as it does now.

Today Export calls File.WriteAllBytes with the output of ConvertToBytes inside a try, and its bare catch just rethrows. ExportNew builds an XDocument with a VelnezoAppData root and a MeasureInfo element. It sets a version attribute of "1" and a deviceType attribute, "VelneZo7" when measurement.Data is a Velnezo7Measure and otherwise "VelneZo6". It adds a fourteen-digit Date, the hex-encoded Data, an optional Description and, when IsAddedUserData says so, a MeasureData element, then saves the file. All of that sits inside a try whose catch (Exception) only does throw. A bare throw keeps the original stack trace, so neither wrapper changes what the caller sees. They are pure clutter.

I am deleting the try/catch and de-indenting the body, not replacing it with something that does work, such as logging or wrapping in a domain exception. Callers may already rely on the raw IOException or XML exceptions propagating, and changing exception types would be a behaviour change outside this cleanup. I am leaving untouched the leftover oddities the code itself suggests fixing: the unused initial value of xeMeasureData, which the out parameter overwrites, and the doubled blank line. Fixing them is a separate concern. The existing comments about the Date format and the Description omission stay as they are.

The same pattern lives in the sibling export class with the same Export and ExportNew methods, so I am applying the identical change there. That version has no Description element, and I keep it that way. Two report builders have a catch (Exception) { throw; } sitting next to a finally. I am dropping only the catch. A try with just a finally is valid C#, and the finally blocks still add the translated list to the content, including on the early return that one comment mentions. Nothing else should need adjusting. A search for other catch-and-rethrow blocks is worth doing, though any I find belong in a later pass.

Tests should pin down that nothing observable moved. ExportNew should produce the same XML for a Velnezo6 and a Velnezo7 measurement, including the deviceType value, the Date string, and whether Description appears for empty and non-empty descriptions. Export should write the same bytes. Writing to an invalid path should still throw the same exception type from both methods. For the report builders, a test should confirm that the finally still runs when an exception propagates.